The admin logs endpoint, api/logs, can be narrowed by log index and container id, but not by severity or by time. Superusers searching the archive get every entry for a container, whatever its level or age. The endpoint should also accept a log level and a date range, so that superusers can pull out just the entries they need.

Today the service API test creates a content container, then polls api/logs with LogIndex=archive.web-* and the container id. It waits 500 ms per try, up to 20 tries, because the sinks send their batches every two seconds. Once the creation message turns up, it checks that the system user is forbidden from the endpoint. The query model probably has no fields for level or date yet. That means the search behind it still needs a look, to add a match on level and a range filter on the timestamp. I'll keep these filters optional, so existing callers still get the same results.

For the test, I pull the base query into a variable and add LogLevel=Information to the polling call, since the creation entry is written at that level. The polling still has to be what finds the entry. After that, two negative checks pin down the filters. Asking for LogLevel=Error must come back empty. DateTo set to a day ago, in the sortable "s" format, must also come back empty. Both checks are run only after the entry is confirmed to exist, so an empty result proves the filter worked and not that the batch was slow to arrive.